When an inpatient settlement (41) is sent but its confirmation fails, the settlement is cancelled. The method still hands back a result row, so the settlement dialog treats it as done. A failed confirmation should give no result, as a failed call does, and the dialog should stay open.

The settlement method follows the same confirm-or-cancel pattern as admission. Its comment says drOut is returned even when confirmation fails. So after the cancel branch, the final return of drOut gives callers a non-null row for a settlement that never took effect. The caller probably tests only for null, so it carries on as if the fund paid. I want the fall-through return to give null. The path that reaches the end should then only be one where confirmation did not succeed; I still need to check that the success path returns its row before that point. This is simpler than making every caller check a separate flag. I also update the comment so it no longer describes the old contract.

dBxje starts at 0 and should stay meaningless when the method returns null. The BelsaNex stay test should make confirmation refuse once. It should then pin down that closing the dialog reports "住院结算不成功" and that DialogResult is not OK. After that, a normal settlement should still reach OK and write zy_fzxxb.